When a stored procedure has no dependency rows, the generated method comes out malformed: the opening parenthesis is dropped from both the method signature and the call made inside its body. An empty dependency set should instead produce an empty parameter list and an empty argument list, so the generated code still compiles.

This generator builds two lists from `storedProcedureDependencies`. The first is the method's parameter list, which ends with ")" before "\r\n{". The second is the argument list of the call in the body, which ends with ");" before "\r\n}". Each loop appends a comma after every row. The code then calls `stringBuilder.Remove` on the last character without checking anything. When there are rows, that character is the trailing comma. When the loop never runs, it is the "(" that was just written, and that is the bug.

The smallest fix is to remove the character only when `storedProcedureDependencies.Length > 0`. The loop runs `Length / 4` times, so a non-empty array means at least one comma was written. Rewriting both lists with a join would also work, but that is a larger change and it would not match the sibling generators, which get the same guard. The dependency-row case must stay byte-for-byte the same. A test should generate for a procedure with no dependencies and assert that the signature and the call contain "()" and "();". I still need to check whether the sample data has such a procedure.